On PostgreSQL, the record counts this form reads come back as 0, even when the table has rows. The count helper should report the real number of rows, and the import error paths should keep reporting failures correctly, so users see accurate counts and messages after J14/J15 imports.

The count helper unboxes `valObj` straight to `int`. Its own comment admits that any provider returning a different numeric type makes the cast throw, and the surrounding `catch` turns that into a 0. PostgreSQL returns `COUNT(*)` as a 64-bit number, so the unbox fails every time and every count reads as zero. I will use `Convert.ToInt32` instead of the cast. It accepts `long`, `decimal` or `int` alike, so the code no longer depends on each provider's exact type. A count above `Int32.MaxValue`, or a `DBNull`, still throws and falls into the existing `catch`, which is acceptable here.

The two `catch` blocks in the import threads call `this.Invoke(ImportEnd, 0, ex.Message)`. The first argument of `ImportEnd` is probably a 64-bit count now, and a boxed `int` passed through `Invoke` may not bind to it. So I pass `0L` to match the type exactly, and I still need to check the delegate's signature. A test should run an import on a fresh PostgreSQL database and assert that the reported count is nonzero and equals the number of rows inserted.